The simulator has no bench instruments. Users want a DC power supply, a function generator and an oscilloscope they can drop into a circuit and wire up like any other part. The supply's screen should show its set voltage and the current it is actually delivering. The generator should let you pick the waveform, frequency and amplitude. The scope should measure what reaches its inputs, including frequency and signal range. These parts also have to copy, paste and duplicate with their settings and ports intact, like the existing parts do, so circuits built with them behave predictably.

The clone test currently builds a circuit of nine assorted parts: switches, a servo, a battery, geometry, an image, a test box and a library resistor. It copies them through CircuitLoader.Clone and checks each copy's port count, that each element's first port's node hangs under its element's node, and that each part keeps its distinguishing setting. None of this touches instruments, because there are none. Adding a power supply, a wave generator and a scope as new element types in their own Instruments namespace means the clone path has to carry them too. Extending this existing test is the cheapest way to prove it does, rather than writing a separate round-trip test.

I append the three instruments after the resistor so the indices of the existing assertions stay valid. The supply and generator each get two ports, which matches a plus/minus output pair. The scope gets eight, probably a pair per input channel, but the test only fixes the total. After cloning, the supply must still read 12 volts and the generator must still be a 50 Hz square wave. That means these values must be part of whatever state the loader serializes, not just fields set in a constructor. The shared node-parenting assertion automatically covers the new parts as well.

The behaviour that matters most to users is what the screens show, so I want a second test that runs an actual simulation. A 5 V supply drives the library resistor in a loop. Separately, a square-wave generator at 50 Hz with amplitude 3 feeds the scope's first two ports. I build a Simulation from the circuit's wires and step it ten times. Then I call Update on the supply with a throwaway UpdateInfo so it refreshes its readouts. The expected display is "5.00 V" and "5.00 mA". That fixes both the two-decimal formatting with units and that the current is measured from the simulation, not just derived from the setpoint. The 5 mA value relies on the library resistor's default, probably 1 kΩ.

For the scope, I expect the first channel's measured frequency to land between 49.5 and 50.5. I also expect its maximum minus minimum to equal the amplitude to six digits. That makes the amplitude a peak-to-peak span as the scope sees it. It also checks that the channel tracks extremes across whole cycles within ten steps, so the generator's time stepping and the scope's sampling have to agree.

I could expose the label text and channel statistics as public properties just so the test can read them. I would rather keep the instrument surface small, since these are display internals. So the test uses a small reflection helper that looks up a named instance field, walking up the base types. The walk matters because the on-screen labels may well be declared on the shared InstrumentBase rather than on each instrument. The helper returns null when nothing matches, so a renamed field fails loudly at the cast instead of passing silently. The test does tie itself to field names like voltsValueLabel, currentValueLabel, channels, Frequency, MaxValue and MinValue, and the instrument classes need to keep those names. The label type is InstrumentBase.ScreenLabel, so it has to be reachable from the tests.

Beyond the test, the instruments need library entries, serialization for their settings, and simulation elements for a voltage source, a waveform source and a measuring input. I still need to check that those pieces exist and line up. The edge cases I care about are a copy that loses its settings, a supply reading its setpoint instead of real current, and a scope that measures frequency before enough cycles have passed.